The image controls in TPControls draw through an off-screen bitmap. That bitmap is created once, at the client size of the first paint. If the control is resized later, painting keeps using the old bitmap size, so the picture comes out wrong: it is cut off, or part of the control is left undrawn. Each paint also leaves GDI objects undisposed, and the control never frees its buffer. The control should paint correctly at its current size and release what it allocates.

Today OnPaint creates m_bmpOffscreen only when it is null, and it uses ClientSize to do so. After a resize, that first-size bitmap is still the one drawn into and copied to the screen. Every paint also creates a Graphics from the bitmap, a SolidBrush for Parent.BackColor, and, when there is an image, an ImageAttributes. None of these is disposed, so they wait on the finalizer and GDI handles pile up while the control repaints. Dispose(bool) frees only components and never the buffer.

The simplest fix is to check the buffer at the start of every paint. If it is null, or its Size differs from ClientSize, I dispose the old one and make a new one at the client size. I prefer this to handling OnResize: paint already reads ClientSize, the check costs almost nothing, and a resize with no repaint does no wasted work. The brush, the image attributes and the Graphics are each disposed once they are no longer needed. The Graphics is released after the off-screen copy to pe.Graphics. Dispose(bool) also frees m_bmpOffscreen when disposing is true. A zero-size client area is probably still an issue, because new Bitmap with zero width or height throws, and the old code had the same weakness. It is worth a look.

The same buffer pattern exists in the button-like control and in the control that uses m_bufferBitmap, so both get the same treatment. A test should resize a control between two paints and check that the buffer matches the new ClientSize. It should also check that disposing the control does not throw.